On the POS order screen, the "compItem" and "staffMealOrder" commands always show as enabled, even when they cannot work: no line is selected, the check is paid or handed over, or the device is offline. Their enabled state should follow the actual ticket, so cashiers are not offered actions that will fail.

In PosScreenCommands, the state function handles Shift ids, then Always ids. Any id not in Own gets PosCommandState(id, true). "compItem" and "staffMealOrder" are not in Own today, so they are always on. The comp rules live in PosCompCommands.WhyOff. It returns a reason or null, based on the "comp.*" facts and c.Online. So the screen only has to ask it. I put the check before the Own test and guard it with c.Is("comp.screen"). The facts are only meaningful where WithFacts has been applied. Without that flag the commands fall through to the old unconditional "on", and other screens are untouched. I keep the reason out of PosCommandState and enable only when WhyOff returns null.

Some edge cases matter. An unsent selected comp line is allowed even offline, because WhyOff returns null early when "comp.sent" is false. A staff meal is blocked while unsent lines exist on an existing order. Tests should cover paid, delivered, offline and missing-line cases. They should also confirm the commands stay enabled when "comp.screen" is absent. The code that sets "comp.screen" and calls WithFacts still needs a look.